The building upgrade requirement panel, and several other UI scripts, read table fields with a redundant `(int)` cast on every field identifier passed to `GetRowField`. Some scripts also cast values that already have the needed type, such as `GetText` results or `gridId - 1`. Other call sites already pass the field identifier directly. The clutter makes these long reads hard to scan and the style inconsistent across the codebase. I'd like the redundant casts gone so field access reads uniformly. The panel's behaviour must not change: the same requirements, boosts, skills, power gain and gold cost should still appear.

In `BuildRequirementUI`, most table reads look like `(int)line.GetRowField((int)ExlField_BuildingUpgradeCommon.NeedNum_1)`. The inner `(int)` is applied to the field identifier before it reaches `GetRowField`. The same pattern covers the `ExlField_Building` reads for `Upgrade` and `Res_1` to `Res_3`, the `ExlField_RoleBoosts` reads for `ValueType` and `BoostsName`, and the gold-cost recomputation further down. Other scripts already call `row.GetRowField(ExlField_CVData.CVName)` and `PlaneInfo.GetRowField(ExlField_AirPlane.PlaneID)` with no cast. So `GetRowField` accepts these field identifiers as they are, and the cast here adds only noise.

The cause is style drift, not a bug. I want every field read in the file to take the identifier directly, matching those other call sites. I will touch only the argument cast. The outer cast on the result, as in `(int)line.GetRowField(...)` or `(string)boostsInfo1Row.GetRowField(...)`, has to stay. `GetRowField` hands back an object: the code calls `.ToString()` on it and unboxes `needBuilding` with `(int)needBuilding != -1`. Those result casts are real conversions, not noise.

Before I do this, I need to confirm how `ExlField_*` members are declared. If they are plain int constants, dropping the cast changes nothing at all. If they are enum members and `GetRowField` has an overload taking that type, dropping the cast changes which overload the compiler picks. That is only correct if the overload resolves to the same column index as the int path. The existing uncasted calls in other files suggest this is already the normal path, but I still need to check it rather than assume it.

The same clean-up applies in the sibling scripts that change with this one. `BuildingRecourcesItem` and `BuildingDeconstructUI` read fields the same way. `DockFormationlist` wraps `ExlDataMgr.GetText` and `GetTranslation` results in `(string)`, which only matters if those methods do not already return string; that needs confirming. `HallRallyItemList` indexes its arrays with `(int)(info.gridId - 1)`, so I need to check that `gridId` is an int and the expression needs no conversion. If `gridId` turns out to be wider, for example a long, the cast must stay. The comment there about a `gridId` of 0 throwing IndexOutOfRange still holds, and this clean-up does not alter it.

Some behaviour in this file should come through untouched. If the `Building` row is missing, `upgradeDataName` keeps the value from the previous call, as the comment there says. When `curLine` is null at level 0, the cur* values stay zero, so the full boost values are shown. `-1` still means "no requirement" for buildings, items, boosts and skills. The power shown is still the gain, `power - curPower`, and ValueType 0 still means a flat count rather than ten-thousandths. None of these conditions change; only how the column is named at each call does.

The project must compile cleanly, with no new ambiguity errors between overloads. A test should load a known building-upgrade row and check that Init produces the same wood, stone and silver counts, required building and level, item id and count, boost names and deltas, unlocked skills, power gain and gold cost as before. It should cover one case with a current-level row and one with `curLine` null. For `HallRallyItemList`, it should check that a slot with a given `gridId` still lights up the same array index.